Signing in through the Android channel login currently has no effect. The login callback ignores the account it receives, and the signed-in player never gets their own profile, tutorial state, level progression or last level played from the game server. The game should start the channel login at launch and remember the returned account. It should load that account's data and only then open the main menu. Switching accounts from the Java side has to show the other account's coins and stars, and switching back must restore the first account's.

Today `Start` only fires the Umeng count when no `fightbackuserid` is stored and never kicks off `WaitStartLogin`. `LoginMethod` is an empty body, so the account name the Java side sends back is dropped. The static `AndroidMethod(string)` is empty too, so nothing can call into the current activity. `CheckLoginResult` waits zero seconds and ends. The result is that the player keeps whatever the device's PlayerPrefs held at boot, and nothing ever loads under their account.

In `LoginMethod` I will URL-escape the message and store it as `fightbackuserid` (delete the key first, then set it). I will also set `LogInSuccess01` and run `CheckLoginResult`. That coroutine does the loads one after another: the profile's `NetLoad` with the user id and the stored package-name int, then `TutorialManager.DoDownLoad`, then `SaveData`'s level progression and last level played, and finally `MainMenu`. I want them in sequence, not left to each component's own `Start`, so the menu never opens on stale device data. For that, `NetLoad` and the `SaveData` loads must be awaitable from outside. `SaveData` also has to save to and load from the server per account, and the tests that call these loads need updating to match.

For account switches I will not copy the load chain into the switch handler. The switch probably reloads the splash, so an `OnLevelWasLoaded` check for `SplashScreen` reruns `CheckLoginResult`. I still need to check that the first boot doesn't run the chain twice through both paths. Tests should cover two things. A channel sign-in should reach the main menu as that account, with its saves landing on the server. Switching to a fresh account should show zero coins and stars, and switching back should restore them.